The exam form and the exam compaction routine each spell out the per-exam database file name "Data.dat" and the Jet OLE DB provider prefix themselves. The connection class already has its own notion of both. If either is ever changed in one place, creating, overwriting or compacting an exam database would quietly look at the wrong file. The misspelled `ResetConnecttion` method is also awkward to call and easy to mistype. The wanted outcome is that every place handling an exam's database agrees on one file name and one connection prefix, and that the reset method is spelled correctly.

Right now, saving a new exam builds the path `DataDir/ExamNbr/Data.dat` by hand. It uses that path three times: to check whether a database already exists, in the "overwrite?" prompt, and when copying the sample data. `Pack` builds its own connection string from a literal "PROVIDER=Microsoft.Jet.OLEDB.4.0;Data Source=" followed by the same hard-coded file name. Meanwhile `DbConnect` opens exam databases with `stConn + Path.Combine(PublicVars.ExamDir, DatabaseName)`. So there are two sources of truth for the file name and two for the provider string. Nothing ties them together except that they happen to match today.

The fix is to make this file use `DbConnect.DatabaseName` wherever it currently writes "Data.dat", and `DbConnect.stConn` as the prefix in `Pack`. An alternative would be a local constant in this file. That would still leave two definitions that can drift apart, while `DbConnect` already owns both values and uses them for its own connections. I need to confirm that `stConn` is accessible from here and ends with "Data Source=" so the concatenation still forms a valid string. I also need to confirm that `DatabaseName` currently equals "Data.dat", so existing exam folders keep working. `Pack` appends "1" to the whole connection string for the compact target and then to the bare path for the move. That relies on the prefix having no trailing content after the path, and reusing `stConn` keeps that true only if it has the same shape.

Renaming `ResetConnecttion` to `ResetConnection` in `DbConnect` breaks every caller. This file calls it after saving an exam, and the main form's exam-selection handler calls it twice. I'll search the whole solution for the old spelling so nothing is left behind. The same cleanup pass tidies redundant parentheses and local names elsewhere, which doesn't affect behaviour.

To test this, create a new exam whose folder already holds a database and confirm the overwrite prompt shows the right path. Then check that sample data lands under the `DatabaseName` file, and that `Pack` compacts and replaces that file without leaving a stray copy ending in "1".